The level-select test that checks a chosen level is stored and the game then loads picks a second, boss level after the game has already started loading. Now that the GamePlay scene can be built and loaded, the level-select buttons are gone by then, so that check no longer works. It should still verify both the boss level and the ordinary level.

Today AChosenLevelIsStoredThenTheGameIsLoaded opens the level list, selects LevelA2, asserts the stored world, level, letter, prize, cooldown and boss flags, waits 1 second, checks for "LoadScene GamePlay", and only then calls Level21's LevelComponent.ONSelectLevel to assert GetBoss is true and the letter is empty. That last step relied on the scene staying on LevelSelect. With GamePlay now registered among the scene builders, the wait probably ends with the GamePlay scene built in place of LevelSelect, so Level21 is gone and the call fails with "no active LevelComponent on Level21".

Rather than reopening level select after the load, I reorder the test. It selects Level21 first and checks the boss flag and empty letter. Then it selects LevelA2, which must overwrite those values: GetBoss goes back to false and the letter becomes "A". That also covers stale boss state being cleared. Only after that does it wait and check for the GamePlay load. Selecting Level21 probably starts a load of its own, so the second selection has to happen before any wait. Whether that earlier selection can leave a load pending needs a look, though the final assertions only require that GamePlay gets loaded.